In the distributor contact form, the four checkbox handlers that clear and set the Admin and Sales flags each load the contact's extension rows into a local variable called `limited`. The name has nothing to do with what the variable holds, which is the extension records returned for one contact ID. Anyone reading these handlers has to stop and work out what "limited" means before they can follow the check-then-update logic. I want the variable named for what it contains, the same way in all four handlers. Behaviour must stay exactly as it is.

There are four checkbox event handlers, one each for Admin off, Admin on, Sales off and Sales on. They all follow the same steps. Each takes the `DistributorContactExt` from the checkbox `Tag` and fills `ContactID` from `Convert.ToInt32(contact.ID)`. It then calls `GALMELIN_Quavivan.GetContactExtByContactID` with the "DistributorContacts.Ext" table name and the contact ID. If the result has any entries, it reads `First().Value` and writes through `UpdateTableField` only when the stored flag differs from the requested state.

The problem is only the name of the local holding that lookup result. `limited` suggests a capped or filtered list, but the value is simply the extension rows for the contact. The `.First().Value` access probably means it is a dictionary-like collection keyed by something, though I have not checked that. A name like `contactExts` describes the content and fits the method it comes from, so the guard `contactExts.Count > 0` and the flag check read naturally.

I am considering a larger cleanup, because the four handlers are nearly identical. I could pull out a helper that takes the field name and target value, or I could fetch `First().Value` into its own variable. Either would change the structure and make the review harder to judge, and the helper would need care around the subtly different conditions (`== true` versus `== false`). So I am keeping this to a pure rename, applied the same way in all four places, and not touching the comments, the conditions or the `UpdateTableField` arguments. Each variable is local to its handler, so there is no chance of shadowing or of two handlers clashing over the new name.

Behaviour stays the same in every edge case. A contact with no extension row still falls through without any update. A non-numeric `contact.ID` still throws at the `Convert.ToInt32` call, as the existing comment says. The "only write when the stored value differs" rule is untouched. I should build the project after the rename to make sure no reference to `limited` survives elsewhere in these methods, including any code in the handlers past the shown update calls.

No new test is strictly needed for a rename, but any existing coverage of these handlers should still pass. For each of the four handlers, the useful checks are that toggling the checkbox issues an `UpdateTableField` with "0" or "1" on the correct column only when the stored flag differs. A further check is that nothing is written when the contact has no extension row.